Two export converters write broken IFC output when optional inputs are missing. An IfcRelVoidsElement with no relating building element still leaves an empty relationship entity in the file. A surface-style rendering with unset diffuse or specular colours either fails on a cast or writes a value it should not. Both cases should produce nothing for the missing data, and tests should cover them.

In the voids-element converter, the IfcRelVoidsElement instance is created in the EDM file before the code checks whether RelatingBuildingElement and RelatedOpeningElement convert to real handles. When either is missing, it returns early, but a bare relationship with no attributes is already in the file. I will move the CreateInstance call below the null check. The early return then hands back the still-null handle, so the converter returns null and writes nothing. In SurfaceStyleShadingConverter, each colour-or-factor attribute goes to an unconditional else branch that casts to double. A null value, as happens when only SurfaceColour is set, hits that cast. I will narrow each else to an "is double" check so unset attributes are skipped.

The tests need to pin down the output. A RelVoidsElement that has only an opening element must return null from RootConverter and leave no IfcRelVoidsElement entity in the file. An IfcSurfaceStyleRendering with only SurfaceColour must leave DiffuseColour and SpecularColour unset.